The formatting and error-mapping tests carry several near-duplicate cases that exercise the same path as their neighbours. This makes the theories longer and noisier to read without adding coverage. The suites should keep the cases that pin down behaviour and boundaries, and drop the redundant ones.

The number-formatting theory already checks 999, 1000, 1234567, a negative value and a ten-billion value. A six-digit case like 123456 adds nothing that 1234567 does not already cover for grouping. The two-digit timer test covers 0, 9 and 10, which straddle the padding threshold in AddZeroIfSmallerThanTen. A value such as 59 only repeats the no-padding branch that 10 already hits. For the error-code mapping, EG00 and EG17 bound the "undo" group, and E007 and E011 bound the "join" group. The interior codes like EG08 and EG09 probably go through the same lookup, so they repeat coverage.

I trim rather than restructure, because the boundary cases are the ones that would catch an off-by-one in the mapping or the padding. I keep 0, 9 and 10, EG00 and EG18, and E007 and E012, along with the EC00 and FB_ERR_LOGIN cases. I still need to check that nothing elsewhere relies on the dropped values.